The info field endpoints have no automated tests. That covers browsing and filtering definitions, reading headers, full records and value lists, creating, versioning and submitting changes, the specification grid, the default layouts and post actions. Regressions in any of them would go unnoticed. I want tests that exercise each of these through the HTTP surface. They should include the case where a submission with a blank short description is refused with a readable message. The submit path itself must also keep deserialising the change set reliably, so that the tests reach the controller's logic and don't fail on type resolution.

The existing InfoTests class already drives the backend through a test host. It uses helpers such as Host.Json, Host.Send, Ids and Change, and it covers info card behaviour. Nothing yet goes through the InfoField controller. I plan to add four facts, each grouped by concern: definitions and editing, the specification grid, default layouts, and post actions. A failure should then point at one area instead of a single long scenario.

For browsing, I check that GetHeaders honours both a custom query option ($infoFieldType=1 with $orderby) and an OData any() filter over attributes. Header, full and value-list reads are checked by the values they return. GetValueList is called twice with different lookupptr values because List and RndtIesql return different lists. For editing, I fetch GetEmpty with type=Full and assert its DisplayType default. I then submit a new definition built from it and expect a null OriginalEntity back, which marks it as a creation. After that, CreateNewVersion and GetEditableVersion should both report version 2. Finally, I resubmit with ShortDescription set to a single space. The controller comment says the new value is deserialised with the validating settings and the original with SettingsWithoutValidation. So a blank short description should be rejected with a non-OK status and a body mentioning "short description". That pins down that validation applies to the new value and still triggers on whitespace-only text.

In the Submit method, the deserialisation calls are written as Json.JsonConvert. That partially qualified name resolves through whatever Json namespace is in scope. It is probably ambiguous, or binds to the wrong namespace, once System.Text.Json or another Json namespace is imported alongside Newtonsoft. I fully qualify both calls as Newtonsoft.Json.JsonConvert. I prefer this to adding or reordering imports because it cannot be disturbed by later import changes. It also keeps JsonSerializerSettings.Settings and SettingsWithoutValidation as they are. Other controllers using the same short form probably deserve a look too.

For the specification grid, the interesting cases are the variants. GetAssignableSpecsGridSpecial should narrow the parameters for sequence 2 but return both for sequence 3. The op-side requests for specifications and requests take different arguments. The specification variant takes an entity version and the request variant does not. Both still return distinct node sets. GetSpecificationParameterUnits returns a plain string pair, and GetEmptyParameterForSpecGrid should carry the profile id from the route. The negative case matters as well: asking for the grid of field 500, which has none, must return a body containing "has no specification grid" instead of an empty grid.

Layouts are simple reads. The BOM item and header layouts are checked by their field names, the component list layout by its count, and the document list by its layout id. For post actions, I post a card whose field 501 holds "20". After PostAction on field 500, I expect 501 to read "10". ExecutePostActionCollection should report 501 as the only changed field and return the updated card. That shows the collection variant both applies the change and reports which fields it touched.

All of this depends on seed data the test host can see. That means info fields 500 to 503 and 550 unused, card 600, specification 90, request 100, profile 70 and parameters 40 and 41, with the value lists, attributes, layouts and post action the assertions assume. I still need to check the fixture and extend it where those records are missing. The ids are hard-coded, so they must not clash with data used by the existing info card tests.